The product-list view switcher (the MultiView control) does not build: the keys it relies on cannot be resolved from inside the control. These are the user setting for the last chosen layout, the terminal option flags, and the namespace that layout view names are appended to. The control should build again and keep working as intended. Each press should cycle through the three layouts and remember the choice for the next list. With nothing saved, the terminal's fourth option flag should pick the starting layout. Each view name should resolve to a view type.

Today MultiView reaches its keys through a bare `Resources.Layout.ListaProduto` path in six places. `ChangeView` advances `changeCount` modulo 3 and saves it under the default-view key. The constructor reads that saved value, falling back to 1 when element 3 of the terminal boolean array is true and 0 otherwise. `PerformView` builds a type name from `Type_Base` plus View1, View2 or View3 and hands it to `Type.GetType`. The layout keys now live in a `Layout.ListaProduto` class in the `commerce.Resources` namespace. From code in `commerce.Controls`, though, the bare `Resources` does not reliably mean that namespace. If this control derives from a Xamarin.Forms element, which is probably the case, C# lookup finds the inherited `Resources` property (a ResourceDictionary) before any namespace. `Resources.Layout` then fails to compile.

Several fixes suggest themselves. I could add a using alias, or rename the namespace. I prefer writing `commerce.Resources.Layout.ListaProduto` at each use. It is explicit, it touches nothing outside this file, and it keeps the fallback and view-lookup logic exactly as it is. An alias would work too, but it puts the resolution far from the use. Renaming the namespace would ripple into every other caller.

Behaviour has to stay identical, and there are edge cases. `Type.GetType` without an assembly name only searches the calling assembly and the core library. The views under `commerce.Views.Produtos.` therefore have to live in the same assembly, which I still need to check. When the name does not resolve, the result is null and the current child stays. Indexing `[3]` assumes the terminal array has at least four entries, and I should look at how `getBooleanArray` handles a shorter value. Tests should pin down a few things. Three presses should return to layout 0, and each press should persist its index. With nothing saved, the default should follow flag 3. Each of View1 to View3 should resolve to a non-null type.